The on-screen dump of visible UI elements lists Buttons and Images by game object name only. That makes it hard to tell which art a button or image is actually showing. Each Button and Image line should also name its sprite, when there is one.

The dump loops over every active Graphic returned by FindObjectsOfType. Text gets its string, anything with a Button component becomes "Button name", and any other Image becomes "Image name". Nothing says which sprite is drawn. That matters when checking a built scene such as the main menu, where the nav buttons and the white screen are generic Images. There, the sprite is what tells them apart.

I'll compute one suffix up front: " (spriteName)" when the Graphic is an Image with a non-null sprite, otherwise empty. Then I append it in both the Button branch and the Image branch, which avoids repeating the null check in each. Text lines stay as they are.

Edge cases:
- An Image with no sprite keeps its old line exactly.
- A Button whose graphic isn't an Image gets no suffix.

A test should pin down the suffixed format and the unchanged output for a sprite-less Image.